Every scene builder (sniper, civilian, ship, tutorial, airstrike, mines) repeats its own mission setup, and the copies have drifted: some reset the fired-bullet count or set the handler's enemy total and others don't. The scenes should all start a mission the same consistent way.

Today SniperScene.Build does everything itself. It marks the gameplay tutorial as done and creates a LevelData with two enemies. It sets LMC.currentLevelData and clears LMC.gameplayOver, resets Constants.Bullet_Fired and builds the SniperRig. Then it adds a Sniper3DEnemyHandler and wires its player, hud and totalEnemies. AirstrikeScene already has a Rig helper doing most of this, but it skips the bullet reset, and MinesScene has to reach into the airstrike scene to use it. ShipScene never sets totalEnemies or resets bullets. TutorialScene sets everything except the tutorial flag.

I'll move one shared mission setup onto SniperRig itself, where it belongs, rather than promote AirstrikeScene.Rig. It will take the enemy count, plus an option to leave the tutorial flag unset for TutorialScene. The rig will keep the handler so callers like this one can grab it. The level data must still be set before the rig is built, because MouseLook reads it at Start. Constants.Selected_Level and Level_Message stay set by each scene before the call. A test should check that each scene's handler totalEnemies matches its enemy count and that Bullet_Fired starts at zero. It should also check that the tutorial flag is set everywhere except the tutorial scene.